The block explosion code is hard to read because several locals have vague or misleading names. The value that controls how long each explosion step fades is called `deltaTime`, though it is not a frame delta. A throwaway `tempIndex` copies the chain index for no clear reason. The single letter `e` holds the fly event in one place and an animation count in another. Please clean up these names so the explosion chain, its fever timing and the coin reward are easy to follow. Gameplay, timing and rewards must stay exactly as they are.

In Block, `GetExplodeInterval` starts from 0.15f and divides it by `GameplayRules.FeverSpeed` while fever is active. The local is named `deltaTime`, which suggests Unity's frame delta, but it is really the fade length for one explosion step. I'll rename it `interval` to match the method name. The arithmetic and the fever condition stay the same.

The explode path copies `index` into `tempIndex` and then uses only the copy. It uses it in the `completion` callbacks, in the recursive `lastBlock.Explode(..., tempIndex + 1, ...)` calls, and in the check that keeps the last block of a bubble-generating chain from fading (`tempIndex == blocks.Length - 1`). The lambdas capture whichever variable they name. So the copy only matters if `index` could change between the copy and the moment a tween callback fires. That would happen if `index` were a field of Block or were reassigned later in the method. `index` looks like the method's own parameter, passed down the chain as `index + 1`. Before I drop the copy, I want to confirm that it is a parameter and that nothing in the method assigns to it after that point. If it turns out to be a field, the copy guards against later writes and has to stay, perhaps under a better name.

The same method caches `GameEvents.BlockFlyEvent` in `e` and only then works out which `BlockFlyInfo` to send. That is either the stored fly info, for example from the mummy effect, or the live `blockFlyInfo`. Calling `GameEvents.BlockFlyEvent.Invoke(info)` directly at the end reads better and removes a one-letter name. The only difference is when the event member is read: after choosing the info instead of before. I should check that `BlockFlyEvent` is a plain event holder with no getter side effects, and that choosing the info cannot reassign it. If both hold, the two forms behave the same.

In `CreateCoins`, `e` is `fireworksData.animCount`. Naming it `animCount` makes the `== 3` check readable: that is the burst that also grants `GetConnectCoins`. It also makes clear what `GetConnectSingleCoins` receives. I need to check whether Block has a field called `animCount`. The name is used as a counter in the explode code, probably a parameter there, but if a field exists, a local of the same name would shadow it inside `CreateCoins`. That is harmless here, since the method only reads the data object, but I'd rather know.

I considered going further and unifying the duplicated big-block and normal-block branches, which repeat the same fade, completion and recursion sequence. I'm leaving that out. It would change the structure of code whose timing is subtle, mixing `AppendCallback` with `OnComplete`, and this task is about naming only. The config loaders in the other classes get the same kind of renaming, with `row` and `dropRates` replacing `tmpArr`, `ratestr` and `array`, so the naming stays consistent across the codebase.

Since nothing should behave differently, a test should pin down the observable sequence. `completion` should receive each block's own index, and the next block should be exploded with index + 1. The final block of a chain with `isGenBubble` set should stay visible. The fade duration should be 0.15f normally and 0.15f / FeverSpeed in fever. Coins from `AddCoins` should be added only on the burst where animCount is 3. `BlockFlyEvent` should fire once per burst with the stored info when one exists.